The product-data report (041) has no coverage through the studio start. Nothing today checks that running "PrintProduktdatenReport" on program data with a manufacturer's VDI file and Datanorm catalogue actually produces a preview with one row per manufacturer product. We want that exercised end to end, so that a broken report or a missing data hookup shows up in the test suite rather than for users.

The PartsListJobs fixture already drives the parts-list commands (042) and the trades' plug-ins (024, 029, 045, 060). It does this by opening a drawing with program data that includes a VDI file and a Datanorm catalogue. The product-set test, for example, logs a DatanormLink pointing at an article missing from every VDI file. The product-data report (041) reads the same manufacturer data but is never run through Führe. I add a test next to the others that opens Zeichnung and runs "PrintProduktdatenReport" with the "DesignProduktdatenReport" argument. It then checks the console output for "Befehl DesignProduktdatenReport ausgeführt." and checks that the preview file holds a record line for Geb GmbH's VENTIL article, with Produktname Ventil and Blatt=17. I also widen the class summary to cover 041.

The report writes its preview to MasterReportModel.preview.txt in the temp folder, outside the fixture's own _folder. That means a file left from an earlier run could make the test pass without doing anything, so I delete it before running. Probably the other changed files wire the report command into the start or adjust the test program data, and I still need to check that the test data really yields Blatt=17 for VENTIL. A shared temp path could also clash if tests run in parallel, which is worth a look.